The cross-server fight preparation model has redundant casts that make the code noisier than it needs to be. The long timestamps are cast to double before being passed to AddSeconds. The JSON node values are cast to string before being assigned to label text and to the sign-up, status and match id fields. Related models have the same clutter. I'd like these explicit conversions dropped where the compiler already converts implicitly, with no change in what the screen shows or how the data is read, so the code is easier to read and maintain.

In SetActivityStartEndTime, the start and end times arrive as long and are cast to double before being passed to DateTime.AddSeconds. AddSeconds takes a double, and C# converts long to double implicitly, so the casts add nothing. In SetTopInfo and in the match-info setup, JSONNode values are cast to string with (string) before going into Viewer.Strength.text, Copper, Gold, isSelfSignUp, currentFightstatus and match_id. SimpleJSON's JSONNode probably defines an implicit conversion to string, so plain assignment calls the same operator. That means the explicit cast is only noise.

I'll strip the casts rather than switch to .Value. Elsewhere in this file, OpenTime uses .Value, so that's an alternative the code already suggests. But using it here would be a wider, optional change in style, and for a missing key .Value may not behave the same as the implicit operator. That needs a check before mixing the two. Removing only the cast keeps the exact conversion path, so null and missing-key behaviour should stay the same. The long-to-double conversion is the same one the cast performed, so the computed dates don't move.

The same cleanup fits other models that cast JSON nodes to string: M_GuildFightItem for the names and battle id, and M_SignInItem for status, day, level and rewarddata. Along the way, local names that no longer match their use can be renamed, such as startTime and endH in M_MoveItem, and donation_str in the sign-in rewards. I'll also drop the redundant cast on the viewer assignment in C_ChangeHero and the pointless ToString on a string. A test would check that the activity date string and the top-bar labels render the same for sample data, including a missing field.